The server configuration tool no longer compiles. Where its main window starts up and restores what the user last had open, the references to the stored user settings resolve to the wrong type, and some of its using directives do not resolve. The tool should build again and keep doing what it did: carry settings over from an earlier version, reopen the last view mode, and reopen the last viewed application.

At startup the window sets the header colour. Then it checks Settings.Default.UpdateRequired and, if set, calls Upgrade() and clears the flag. It restores Globals.ViewMode from LastViewedMode, and if LastViewedApplication is not empty it deserialises that JSON into an ApplicationItem and makes it the active object. The bare name Settings is the problem. The ServerConfiguration namespace now has its own Settings class, which tests build with an ItemType and an ApplicationItem. Inside that namespace, the enclosing namespace's type wins over the one brought in by using ServerConfiguration.Properties. So Settings.Default points at a class that probably has no Default. The using directives for ESMgrWin and RenneNia.UI also probably do not resolve, because elsewhere ESMgrWin is brought in as a static class under ESManager. I will drop both directives.

I could alias the Properties type or rename one of the two classes. Writing Properties.Settings.Default at each use is the smallest fix and reads clearly. The other file that reads AuthScript needs the same qualification. The behaviour stays as it was: the upgrade runs only while UpdateRequired is true, and an empty LastViewedApplication skips the deserialisation. A test should check that Properties.Settings.Default defaults to "advanced" for LastViewedMode and to an empty LastViewedApplication, so a fresh install restores nothing.